When I alter a cluster and remove a member server that is currently stopped, the drop does not go through, so a dead member cannot be removed from the cluster. Removing a member should work whether or not that server is running, because a member that is down is exactly the one you want to drop.

The alter-cluster comparison builds "drop instance N" for each starting member that is no longer in the list. It takes N from server.MyInstance. Judging by the name, that value probably comes from asking the member itself which instance it is. If the member is stopped, that lookup probably fails or returns nothing usable, and the statement breaks. The server I am connected to already lists every member with its id, and InstanceId holds that number. So I read the number from there and never contact the member. The adds by endpoint, the comma joining and the case where nothing differs and no statement is sent all stay as they are. I also reword the summary so it says where the number comes from.

The test for this adds the second server back to the cluster and then stops it with the install script. It then removes it in the dialog and checks that the cluster node lists only our own server. Cleanup has to restart the port and run send_instances for it to reset its instance list, so later tests start clean. I should still check other callers of MyInstance for the same problem with a member that is down.